The host-settings save and load methods and the two upload entry points use throwaway local names such as attribute1, attribute2, xmlAttribute1, xmlAttribute2 and t. A reader has to trace each one back to see which XML attribute it holds or what the upload call returns. I want these locals to have names that say what they hold, so the titlerules-file and refreshTags handling and the upload return value can be read at a glance. Behaviour must not change at all: the same attributes are written and read, parsing works as it does now, and the upload paths return the same results.

At present, saving the settings runs login.SaveXml on the element. It then finds or creates the "titlerules-file" attribute and the "refreshTags" attribute, sets their values from titleRulesFile and from refreshTags.ToString(), and calls End(). Loading checks for the same two attributes and, when they are present, assigns titleRulesFile directly and sets refreshTags through bool.Parse. Both upload methods call ui.Upload, one with the upload context and one with null, keep the result in a local, reset dpcount to 0 and return the result. The catch blocks swallow errors and return null. All of this works. The only problem is the locals: attribute1 and attribute2 in save, xmlAttribute1 and xmlAttribute2 in load, and t in the upload methods tell the reader nothing.

My plan is a pure rename, done the same way everywhere. Each attribute local is named after the attribute it wraps, titleRulesAttribute and refreshTagsAttribute, and I use the same names in both save and load so the two methods visibly mirror each other. For the upload result I use nodeRef, since the value ui.Upload returns is probably a reference to the uploaded node. I should confirm that against what ui.Upload documents or how callers use the string before settling on the name. I could also pull out a shared helper for the find-or-create attribute pattern, but that changes structure, not just naming, so I am leaving it for another time.

Nothing outside these method bodies changes. The names are local, so no caller is affected. The XML attribute strings "titlerules-file" and "refreshTags" stay exactly as they are, since existing settings files depend on them. The comments stay too: the one about bool.Parse throwing on values other than True or False in any letter case, and the one about End() persisting the stamp layout. The edge cases all stay where they are. A missing attribute is still created on save and skipped on load, a bad refreshTags value still makes bool.Parse throw, and dpcount is still reset on both the success and the failure path.

Tests only need to show the behaviour is unchanged. A save followed by a load should round-trip titleRulesFile and refreshTags, and saving into an element that lacks the attributes should create them. If upload tests already exist, they should pass without any edits.